Admin replies are raised on the wrong events. A set-authentication reply reaches the get-authentication handlers, and a set-logon-password reply reaches the set-authentication handlers. Because of this, the password and authentication screens react to the wrong replies or never see their own. Each reply type should raise its matching event.

Today the dispatch switch is off by one for the authentication and password replies. ADMIN_SETAUTHENTICATION fires _getAuthenticationReplied. ADMIN_SETLOGONPWD fires _setAuthenticationReplied. Only ADMIN_ALERTLOGON reaches _setLogOnReplied. So a subscriber waiting on the set-logon reply after a password change never hears about it, and the get-authentication subscribers get set-authentication data. Rebinding the events to different handlers would only move the confusion around, so I'm fixing the case labels instead. The get-authentication event should key on its own reply type, GetAuthenticationCodeReply; I still need to check that the enum has that member and what code it carries. ADMIN_SETAUTHENTICATION moves to _setAuthenticationReplied. ADMIN_SETLOGONPWD shares the ADMIN_ALERTLOGON case through fall-through, so both raise _setLogOnReplied.

Setting ClientPasswordManager.TerminalId alongside UserId probably belongs with this, so the set-logon path has the terminal it needs. A test should push one reply of each type through the dispatcher. It should check that exactly one expected event fires: get-authentication for the code reply, set-authentication for ADMIN_SETAUTHENTICATION, and set-logon for both ADMIN_SETLOGONPWD and ADMIN_ALERTLOGON. It should also check that no handler fires twice.